The login form and other forms pass bare message codes such as "MSG004" and "MSG005" to UICommon.ShowMessegeInfo. These literals are easy to mistype and say nothing about their meaning. Every call site should refer to each message by a named, shared identifier.

In the login handler, a wrong password calls UICommon.ShowMessegeInfo("MSG004") and then shows the password hint in lblReminder. An unknown user, and any exception inside the try block, both show "MSG005". The same kind of literal codes ("MSG001", "MSG008", "MSG009", "MSG011") are scattered across the change-password, connection-settings, backup/restore, product and invoice forms. A typo in any of these strings would compile fine and only fail at run time. I am putting each code behind a named constant on Const, for example MSG_PASSWORD_KHONG_DUNG and MSG_LOGIN_FAILE_CHECK_USER, rather than adding a separate wrapper method per message. That way ShowMessegeInfo keeps its current signature and every call site changes in the same way.

Const has to hold the same code strings as before. If a value drifts, the lookup inside ShowMessegeInfo would probably show the wrong text or nothing at all. The change-password form reuses the login's wrong-password constant, which keeps the two checks consistent. A test should confirm that each constant equals its old literal, and that a wrong password, an unknown user and an exception during login each still show the expected message.